Resource-update extraction from the downloaded zip is unreliable. Files inside subfolders fail because their target directory does not exist. Extracted files can come out empty or truncated, because writing happens whenever a single read finishes. A stale reference to a finished download also lingers after it is disposed. Updated resources should extract completely into the correct folders.

Right now each zip entry is written by calling File.Create on filePath directly. That throws when the entry sits in a subfolder that isn't on disk yet. The data is read with a single zipInStream.BeginRead, and a callback writes `size` bytes and closes the stream. A single read on a decompressing stream can return fewer bytes than asked for, yet the callback still writes the full `size` from a partly filled buffer. The coroutine also yields the IAsyncResult itself, which Unity probably doesn't treat as a wait, and the next entry can start while the write is still pending. I'll create the parent directory first. Then I'll loop: BeginRead into the remaining part of the buffer, yield null until IsCompleted, EndRead, and advance the offset, stopping on a zero-byte read. After the loop I write exactly `offset` bytes and close the file on the coroutine's own thread.

Separately, the finish handler disposes the WWW but leaves nowWWW pointing at it. Other code may still read nowWWW, so I'll clear it when it matches the disposed object.

A test should extract an archive with nested folders and a large entry, then confirm byte-for-byte file contents.